The campus picker on the ámbitos page misbehaves in two ways. A campus whose name or code contains characters such as "&" or "<" shows up wrong in the dropdown, because the name is treated as markup rather than plain text. And reading the selected values on the client breaks outright if a chosen id is no longer in the combo's store. Names should always appear exactly as typed, and a stale selection should come back as empty rather than stopping the whole read.

The client-side value function, emitted through codeJsToAdd, turns each multi-value entry into an integer id. It then calls combo.getStore().getById(idCombo).data directly. If the store has been reloaded or filtered and that id is missing, getById gives back nothing. Reading .data then throws, so the whole function fails instead of just that one entry. The function already returns null earlier for an entry it can't use, so I'll check the record first and return null in the same way when it is missing. I won't invent some other placeholder. Whatever consumes the result on the server probably needs a look, to confirm that it tolerates null entries.

The second problem is on the server side. ItemHTML, the combo's display field, is built by string concatenation: a div with class x-wrap, Nombre inside a b element, then Codigo in parentheses. Both values go in raw, so an "&" or "<" in either one is read as markup. The wrapper div and the bold tag are meant to be markup, so encoding the whole string would be wrong. I'll pass Nombre and Codigo separately through HttpUtility.HtmlEncode and leave the wrapper as it is. That needs System.Web to be reachable from this file, which I should confirm. Note that HtmlEncode also turns "ñ" into a numeric entity. The test should rename a campus (CUENCA) to something like "Sede Cuenca & Cañar" and request Ambitos.aspx. It should then assert that the bold name arrives encoded inside the option's markup, with the numeric entity for "ñ" included, and restore the original name in a finally block.